Today any logged-in user who reaches this page can push a leave or overtime form into its approval workflow, even if they are not its applicant, did not file it, and were never sent it. Only those three kinds of people should be able to act on a form. Everyone else should get a clear "no right to approve this form" message, and nothing should change.

Right now the handler clears `_hf_isforce`, calls `GetSpecialWorkflow()`, and then goes straight into the forced or optional workflow branches. Nothing checks that `curid` has any connection to `appid`. Also, once the flow finishes, `Helper.Result(this, "申请流程完成", "AuditingList.aspx")` runs, but execution carries on into whatever follows.

I'll put one parameterised lookup right after `GetSpecialWorkflow()`. It skips the lookup when `_hf_uid` equals `curid`, which probably means the applicant. Otherwise it picks `appform_overtimelists` or `appform_leavelists` by `isovertime` and requires either `appuid=@uid` (the filer) or a row in `appform_log` with this appid, apptype and `toid=@uid` (an approver it was sent to). If the lookup returns null, the handler shows the bilingual message by `isen` and returns. Only the table name is concatenated, and it comes from a fixed pair of strings. The same check goes into the sibling page so the two agree. I'll also return right after the completion result so nothing runs past it.

Tests should cover four cases: a stranger is rejected and the log is unchanged, an approver with a log row can proceed, the filer can proceed, and the flow stops after completion.